The boss skill scripts still reach spawning and child lookup through old entry points on Global (Global.Spawn, Global.obj). Those accessors are being consolidated, so BossReflectShotSkill has to use the current accessors, or it falls out of step with the other boss skills and probably stops compiling.

Right now BossReflectShotSkill loops over tData.PointCount. For each point it spawns a reflect bullet through Global.Spawn.EnemySpawn and finds the "ShotPos" child through Global.obj.GetChild. The other boss skills are being moved to a consolidated layout: spawning and despawning go through Global.PrefabMgr, and helpers such as GetChild and OutOfBound go through Global.Util. Once the old members are retired, this file would be the odd one out.

The fix is a straight rename of the two call sites to Global.PrefabMgr.EnemySpawn and Global.Util.GetChild, keeping the same arguments. I assume the signatures and behavior carry over unchanged, but I still need to confirm that. The loop, the shot-position naming, and the null check on shotObj all stay as they are. This needs no new test. What matters is that the project compiles and that reflect bullets still spawn at each ShotPos with the same positions.